On the attribute screen reached from WAREHOUSE › PACK, pressing ENTER with the attribute value still empty gives the user no feedback. The screen just sits there, and the handheld user cannot tell why nothing happened. The screen should say "Please enter a value" and keep them there until they type one. After that, entering a value and continuing should save it and queue it as it does today.

In this scenario the user scans B1, presses btnAttEnterName with txtAtt1Value empty, then types SN-42, presses ENTER again and continues. Today the dump of AttributeActivity after the empty ENTER shows only the title bar, the ItemName label, the empty EditText and the ENTER button. So the empty-value path probably returns without telling the user anything. I want that path to put "Please enter a value" into the screen's message TextView, lblregChangeAssetMessage, and stay on the screen. I'm using an inline label rather than a toast or a dialog because it keeps the user on the same input, needs no dismissal, and lands in the screen dump the handset harness captures.

I still need to check the activity code: whether that label already exists in the layout and is just left empty or hidden, and that the valid path then clears it or moves on. The test's expected dump places the message between txtAtt1Value and btnAttEnterName, so the label has to sit in that position. The rest of the assertions stay as they are. The run should still end on MenuActivity, tblItemAttributes should hold SN-42 for item 4, and the queued transaction for action 103 should carry the value, marked not local and dirty.